Two menu actions misbehave on ordinary input. The "add standard folders to a team" action asks for the team's nickname but matches what is typed against the team's display name. It therefore misses teams it should find, and a name containing an apostrophe breaks the lookup. Changing the branch ("vestiging") crashes if the user cancels or types something that is not a whole number. The folder action should match on nickname and accept apostrophes. Cancelling or mistyping the branch number should leave the current branch unchanged.

In TsmSharePointTeamMappen_Click the prompt asks "Wat is de nickname van het team", but the filter passed to dtTeam.Select compares the input against NaamDisplay. The doc comment even admits that the folders are created by MailNickName and not by the name entered. I'll switch the filter column to MailNickName so the lookup uses the same value the prompt asks for. The input is concatenated into a quoted DataTable filter expression, so a single quote ends the literal early and Select fails. Doubling single quotes is the escape DataTable expressions understand, and it is the smallest fix that fits the way the filter is already built. The empty-array check via GetUpperBound(0) == -1 stays as it is. I'll update the summary and inline comments to match.

In tsmVestiging_Click, Convert.ToInt32 on the InputBox text throws on empty text, so probably also on cancel, and on anything that is not a whole number. Because the async void handler has no catch, that exception escapes. I'll wrap only the prompt, parse and assignment and return from the catch. Program.Vestiging keeps its old value and SetProgramVariables is not called with a bad value. A full int.TryParse rewrite would be tidier, but a narrow try/catch keeps the one-line shape and the behaviour simple. The assignment still happens before SetProgramVariables reloads the branch data.

Tests should check these cases. A nickname containing an apostrophe finds the right row. A display name that differs from the nickname no longer matches. Cancel or non-numeric input leaves Program.Vestiging unchanged and skips the reload.